The element classes in UffTool.Elements use misleading local names. In this one, a packed pair of 16-bit values is called `uUnit`, and a parameter index is called `unit`. That suggests a unit of measure and makes the packing and info code harder to read. I want clearer names that match how neighbouring element classes talk about parameter indices, with no change in behaviour.

In this class the packing loop takes two ushorts from `par` and combines them: the first goes in the low half and the second is shifted left by 16. It stores the result in `Data` through a local called `uUnit`. Later, `BuildNodeInfo` walks `ParIdx` with a loop variable called `unit` and passes it to `ElemHeader.GetGroup` and `ElemHeader.GetParIndex`. Neither value is a unit. One is a packed pair of words and the other is a parameter index. Sibling element classes already call the same loop variable `idx`.

I am only renaming. `uUnit` becomes `pair` and `unit` becomes `idx`. I am not restructuring the string building or the packing, and the info text format stays the same. Both names are local to this file, so nothing outside it depends on them. The same cleanup runs across the other element classes, which drop redundant casts and string.Concat arrays. No new test is needed beyond confirming that `Data` contents and `NodeInfo` text come out unchanged.